A firearm component keeps aiming at an old target override long after it should, so alt-fire shots go toward a stale point instead of along the muzzle. Firing from a weapon with no owner also throws. Shots should follow the muzzle once an override lapses, and ownerless firing should work.

In `FirearmComponent`, `targetFramesLifetime` looks like the frame budget for an aim override, but nothing in `UpdateWeapon` counts it down. A target set once therefore probably stays in effect forever. The fix is to decrement it at the top of `UpdateWeapon`, so it ticks once per update whatever the trigger state. The value can go below zero; I still need to check that the code reading it treats anything non-positive as expired. The firing path also calls `owner.GetBulletFiredJustBecause` and `owner.GetColliders()` without checking `owner`. A component on a weapon that nobody holds, such as a launcher fired straight through `GetCommandFire`, therefore throws a NullReferenceException.

I guard both calls on `owner` and leave the rest of firing alone. Without an owner, `cols` keeps whatever value it already had before `IgnoreCollisionsFrom`, and that case needs a look. A test should set a target override and run for a while. Then, with no owner, it should fire the alt-fire component, expect a single bullet travelling along the muzzle's forward direction, and expect no exceptions.